When the viewer hits an unhandled UI exception, the user gets two error dialogs, one of them showing the raw exception message. Some crash handlers are also only attached after startup. Users should see one friendly dialog per error, the structured error event should still be logged, and all handlers should be active from startup.

Right now `DispatcherUnhandledException` has two subscribers. `OnDispatcherException` sets `Handled`, writes a `ViewerDiagnostics` report and shows the localized "please restart" box. The lambda in the other partial's `OnStartup` override records `viewer_unhandled_exception` with the type, message and stack trace. It then shows a second box titled "Viewer error" with `args.Exception.Message`, and also sets `Handled`. Both run for every UI exception, so the user sees two dialogs. That override also calls `InstallCrashHandlers` only after `base.OnStartup`, so anything that fails earlier is missed.

I can't just delete that lambda, because its structured record would go with it. Instead I want one handler to own the whole sequence. `OnDispatcherException` should write diagnostics, then the structured event through a small `RecordDispatcherException`, and only then block on the modal box. Once that is in place, the `OnStartup` override can go. `InstallCrashHandlers` then moves beside the other handler registrations. I still need to check that it isn't registered anywhere else as well.

The recording goes through `ErrorLogService.RecordEvent`. That service writes one JSON line into the same logs folder as the diagnostics reports and drops IO or access failures, so those failures in logging can never take the viewer down.

A test should pin down these points:
- one exception produces exactly one dialog,
- exactly one event line is written, with `exceptionType`, `exceptionMessage` and `exceptionStackTrace`,
- `Handled` ends up true,
- the crash handlers are installed once.